The XML doc summaries on the ReportToolTip mouse enter, leave and hover handlers in the M1Fleet namespace read "H_s the mouse …", which is garbled. They should read as proper English so IntelliSense and generated documentation make sense to anyone reading them.

The three handlers ReportToolTip_MouseEnter, ReportToolTip_MouseLeave and ReportToolTip_MouseHover each carry a summary that says "H_s the mouse enter/leave/hover." The token "H_s" is unclear and not a word. It shows up in IntelliSense tooltips and any generated docs, so readers see nonsense. The surrounding comment shape, with a sender param and an EventArgs param using a see cref, is the usual event-handler template. The summary plainly means "Handles", and that matches the style the rest of the template already uses.

I'll change only the summary text to "Handles the mouse enter.", "Handles the mouse leave." and "Handles the mouse hover.". The param tags, region markers and method bodies stay untouched. This is a comment-only change, so behaviour doesn't change and there's nothing for a test to pin down. Other members in the project may carry the same "H_s" token and are probably worth a quick search, but this fix doesn't depend on them.